The updater has two problems. First, when the download server sends no content length, the reported total is -1. The progress percentage then becomes a negative or nonsense number, or the calculation divides by zero. The progress message shows that value to the user. Second, when launching the game after the update fails, the exception is swallowed without a word and the app just closes. The user never learns why nothing started. The progress display should stay sane when the total size is unknown, and a launch failure should be reported to the user before the updater closes.

There are two download progress handlers, one for the GamerGift download and one for the game engine download. Each stores its own bytes received and total bytes to receive. Each then sets DownloadProgressPercentage to the summed bytes received times 100, divided by the summed totals. A server that omits the length reports TotalBytesToReceive as -1. With one total at -1, the sum can be zero, negative, or simply smaller than the bytes received. Before either event has fired, the other download's stored fields are probably still zero, so the denominator can also be -1 or 0. The result is a garbage value in DownloadProgressPercentage and in the "下载更新中..." message.

I will guard the calculation in both handlers. The percentage is recomputed only when both totals are at least 0 and their sum is above 0. Otherwise DownloadProgressPercentage keeps its last value, and the message is built from that value as before. I considered treating an unknown total as "no contribution". That would make the percentage jump around as soon as one server does send a length, so freezing the value is simpler and honest. A short comment explains what -1 means. The two handlers stay duplicated, mirroring the current structure, rather than being refactored.

The launch command currently catches Exception and does nothing, then calls Application.Current.Shutdown(). I will make the RelayCommand lambda async and await _dialogService.ShowError(exception, Resources.Error, null, null) in the catch block, so the user sees the error before shutdown. Because the lambda is async and awaits, Shutdown runs after the dialog call completes, which is the intended order. I still need to check that RelayCommand accepts an async lambda without losing exceptions. It probably becomes async void, which is tolerable here since the lambda catches its own errors. Separately, the download service will dispose its WebClient in the DownloadDataCompleted handler.

Tests should pin down several cases. A -1 total on either download leaves the percentage unchanged. A zero combined total does not throw or produce NaN-derived values. Normal totals still give the combined percentage. A launch failure calls ShowError before shutdown.